The built scenes have no working shop. The currency panels list no deals, the tickets panel has no free deal, and the limited-time deal and objectives popups are empty. The main menu's free-tickets button cannot be hidden after it is tapped. The shop needs these parts so it can be played and tested.

Right now the main menu builder makes m_FreeTicketsButton as a bare Button through Build.Add. Nothing animates it, so when the game moves it out after a tap it never goes away. The economic builder creates the panels (the leaderboard panel is the last one) and then returns. It never fills the currency panels, the limited-time deal panel or the objectives panel. So the shop shows no deal rows and no prices, and the objectives list stays empty.

I'll add one shop step at the end of the economic builder, just before it returns, because it needs m_CurrenciesGUI, m_LimitedTimeDealGUI and m_ObjectivesGUI to exist already. For the free-tickets button I'll build it as an animated panel whose move-out hides it, and put the Button on it. Tests should check that each panel has the right number of rows with the data file's prices. They should check the tickets one-time deal: its button is shown only on the first row. They should also check that a purchase is credited only when the store completes it.